GetExceptionDescription is hard to read because its locals have terse, meaningless names. The struct is `eh`, the handle's object is `obj`, the cast result is `ex`, and the caught exception is `ex2`. Related bridge code is to move to descriptive names as well, so this method should use clear, self-explaining variable names too. Its behaviour, including the defaults and the error reporting, must stay exactly as it is.

Today GetExceptionDescription resolves the handle through GCHandledObjects.GCHandleToObject into `obj`. It fills every field of the struct `eh` with defaults: a placeholder condition, "TODO" for the strings, 0 for errorNum and line. It then casts `obj` to Exception inside a try. On success it overwrites condition with the type name and message, and stacktrace with StackTrace, or "" when that is null. If the cast throws, the catch passes `ex2` to ExceptionHandling.HandleException with a label that includes the handle id. The names eh, obj, ex and ex2 say nothing about their roles. The ex/ex2 pair is also confusing, because the caught one is the real failure. I'll rename them to description, handledObject, exception and ex. This matches the other bridge files, which are to use instance, version, funcPtrsType and _gcHandledObjects.

This is purely local renaming, so I won't restructure anything. I'm leaving the placeholder strings and the existing comments untouched. The null-coalescing rewrite is tempting, but keeping the conditional expression keeps the behaviour obviously identical. The renamed `ex` in the catch won't clash, because the inner `exception` sits in the try scope. A test should check both paths. A handle to an Exception should yield "TypeName: message" and its stack trace. A handle to a non-exception object should keep the default condition, with "TODO" in file and strippedStacktrace.